The settings-merge tool that copies values from a source config into a target config collects what it changed into a dictionary named only `dict`. That name says nothing about what the dictionary holds, so anyone reading the merge loop, the endpoint override or the closing summary has to trace it back to learn its meaning. Please give it a name that states its role as the record of settings that were written into the target. Behaviour and output must stay exactly the same.

The method walks the child elements of `PhotoTransporter.Properties.Settings` in the source document. For each one it finds a target setting whose name and serializeAs match, copies the `value` InnerXml across, and records the name and value in `dict` using Add. When an endpoint URL is given, it writes that URL into the endpoint setting and stores it with the indexer, so the command-line URL overwrites any value copied earlier. After `targetDocument.Save(targetPath)`, the count and the summary loop both read from `dict`. The only problem is that `dict` is a vague name for a collection that the rest of the method depends on.

I'm renaming it to `updatedSettings`, because it holds exactly the settings that end up changed in the saved target. A longer name tied to the XML, or splitting the summary into its own method, would go further than this task needs. The rename has to cover all five uses: the declaration, the Add in the match loop, the indexer in the endpoint branch, the Count in the success message and the foreach in the summary. The comments already talk about Add and the indexer without naming the variable, so they stay correct. The local appears to be used only inside this method, but I still need to check the whole method for any other reference.

Because this is a pure rename, nothing about Add versus the indexer, the failure on a repeated name, or the save order changes. A test that merges source and target files with an endpoint override should show the same element count and the same "name -> value" summary lines before and after the rename.